The NDI start test does two jobs at once. It checks the dry run's frame counting and also checks that a child iframe gets no `braroNoNative.ndi`. Mixing the iframe case into it makes the test's intent unclear and its output order loose. I want the test to cover only the runtime-less start and the dry run counting frames.

Today the test registers `https://start.test/app.html` as a document and loads `Script` with an iframe named "shop|v1" that points at it. It then reads three console lines. Because the iframe's "app ndi undefined" can arrive before or after the main frame's lines, it has to sort them with `Order()` before comparing. That makes the assertion weaker: it no longer checks that "dryRun true true" comes before "true true true". The test name, with "OfTheMainFrameOnly", also promises more than the counting the test waits on later.

I'll load `Script` with no body, read exactly two lines with `page.Lines(2)` and compare them in order, without sorting. I'll also rename the test to match what it checks. The loop that waits for the counts file to contain "tile-3 video=2 audio=1" stays as it is. Dropping the iframe removes this test's check that subframes don't see `ndi`. I still need to look at whether another test covers native objects being hidden from subframes, and add one if nothing does.